Today the turn's key watcher steps aside only when the terminal's own approval prompt asks about a tool call. When some other asker puts an approval question up, the watcher keeps reading keys and can take the user's answer. The watcher should yield whenever any approval prompt for a tool call is open, whoever asks, and resume once it closes.

Right now AskAsync takes KeyboardGate.Take() inside a using, so the gate is held only while the terminal asker runs. That ties the watcher's standing aside to one asker. If the runner sends an approval question through some other path, nothing takes the gate. Also, AskAsync is synchronous and returns Task.FromResult, so the gate's lifetime only matches this prompt by accident. The runner already raises ApprovalPromptOpening and ApprovalPromptClosed events, and those mark the prompt's real span no matter who answers. So I'll take the gate in the constructor, next to the other runner subscriptions, and drop the using from AskAsync.

I'll keep the handle in a local. Opening uses ??= so a second open while one is already held doesn't take the gate twice. Closing uses Interlocked.Exchange to null the handle and then disposes it, so an extra or repeated close is a no-op and never disposes twice. A test should check that the gate is held between open and close for any asker, released after close, and that unbalanced events don't throw.